Saving a product batch with a month-only expiry breaks when the expiry is entered as a full date such as 2028-04-10, or left empty. The save should instead store the last day of that month, or keep the default 1900-01-01 date when empty.

For month-only expiries (cIsExpDate "M"), the repository works out the month's day count and prefixes it to the expiry text as entered. A full-date entry like 2028-04-10 therefore becomes "30-2028-04-10", which probably fails the later Convert.ToDateTime at the dExpDate step. An empty expiry is first set to the default "1900-01-01 00:00:00.000", probably by the branch just above. But the month-only branch is a separate if, so it still runs and prefixes the default text too. I want to rebuild the text from the parsed date's month and year, formatted "MMM-yyyy", so the result parses whatever the input format. I also want to make the month-only branch an else-if, so the default date is left alone.

In the existing batch test, I'll reuse the edit DTO, which is probably already month-only. I'll insert it twice and read dExpDate back through GetProductBatchIDRepo. The test should check that "2028-04-10" is stored as 30 April 2028 and that an empty entry is stored as 1 January 1900.